When the magnifying glass sits idle in the camouflage search minigame, its hover animation drifts away instead of bobbing around where it rests. The glass should gently float up and down around its resting spot indefinitely, never wandering off over time.

In MagnifyingGlass, while m_IsActive and not being dragged, each frame adds 0.2f * Mathf.Sin(m_HoveringTimer) to m_TextureContainer.position.y. Because the sine value is added on top of last frame's position rather than replacing the previous offset, the position accumulates a running sum of sines. That sum is scaled by frame count rather than by time, so the excursion depends on frame rate and can grow far beyond the intended 0.2 amplitude. The fix is to compute the previous offset before advancing the timer and subtract it when applying the new one, so the net displacement from rest is always just the current sine. I prefer this to caching a base position because it touches nothing else and leaves dragging free to move the container. The wrap at 2π still works, since the sine is continuous across it.

A test should open the search view, let it settle, sample the container's y as the rest point, step for a while, and assert the farthest excursion stays within about 0.1 to 0.4, proving it moves but stays bounded.